Some local variable names in the configurator's helper code are hard to follow. The Modbus master used to write a single coil is called just `m`. In the item attribute getter and setter, the element whose attribute is finally read or written is called `tmp`, even though it may have been swapped for a referenced item. Please give these variables descriptive names so the intent is clear when reading. Behaviour must not change.

The serial routine opens the port, creates an RTU master through `ModbusSerialMaster.CreateRtu(port)` and keeps it in a variable named `m`. It then writes coil 0x40 at the converted address, and any exception from `Convert.ToByte` is left to the existing catch. `GetItemAttribute` and `SetItemAttribute` both begin with the passed element in `tmp`. If that element has a non-empty `ref` attribute, they look up `//item[@number=...]` in the owner document. When the lookup finds a node, `tmp` is replaced with it, and the attribute is read or set on whatever `tmp` ends up holding. The name `tmp` hides that this variable is the resolved target of the operation, either the element itself or the item it refers to.

This is a pure rename. `m` becomes `master`, and `tmp` becomes `target` in both methods. I'm keeping the duplicated resolve logic in the getter and setter as it is, because moving it into a shared helper would be a structural change rather than a readability one. The XPath concatenation, the null check on the lookup result and the empty-ref check all stay exactly as they are. `master` and `target` are probably not used elsewhere in these scopes, but I need to confirm that so the new names don't shadow anything or fail to compile.

Existing tests, or a quick manual check, should pin down the behaviour. An element with a valid `ref` reads and writes attributes on the referenced item. An element with an unresolved or empty `ref` uses itself.